When there is no internet connection, the agent shows the "please connect" message and shuts down, but startup keeps running and then blocks on the splash delay. Also, removing the last card reader leaves stale entries in the reader lists. If loading a province's departments fails, the previous province's departments stay listed. These should reflect reality.

During startup, both no-connection branches show the Thai "connect to the internet" message box, close `loadingWindow` and call `Application.Current.Shutdown()`. Execution then falls through to the code after the check, including the step that blocks the UI thread for two seconds. `Shutdown` does not stop the current method, so I add a `return` right after it in both branches. Throwing an exception or wrapping the rest of the method in an else would be heavier than an early exit.

In the reader-refresh callback, `SmartCardItems` and `LsvCardReader` are only reassigned when readers remain. When the last one is unplugged, nothing runs and the old items stay. I add an else that sets both `ItemsSource` to null. In the department loading, the catch block is empty, so on failure `CmbDepartments` still shows the earlier province's list. Clearing its `ItemsSource` there fixes that. A test should check that both lists are empty after the last reader is removed, and that the department combo is empty after a failed load.